Linking a loyalty card or adding a digital card from the loyalty space still goes through the old linked-card-information screens. It should use the same final form as onboarding, where the member enters address, phone and birth year, so both entry points behave consistently.

This file currently imports the LinkedCardInformation view models and models, the Loader component, LoyaltyViews and TinyIoC. It probably builds the old linked-card form from those types and resolves its services through TinyIoC. The new last step lives in Rpm9Views. It takes a LoyaltyCardInfoViewModel, a confirmDetails flag and an optional postal code. It gets its use cases through DependencyService and runs its own loading inside UseLoadingAsync. So I can point this file at that view and drop the old imports. I will not keep a parallel form here, because onboarding's ProfilFormPage already follows the same logic.

There are edge cases. The postal code may be empty, and then it must not overwrite the card's address. A card may also come back with errors. Other code still needs a check, because the old LoyaltyViews form and its LinkedCardInformation types may have no callers left. A test should pin down two things. Linking a card reaches the form with the validated postal code prefilled and the confirm-add-card button text. Adding a digital card shows the join-program text.